VehicleAssembler and the code around it still use short, meaningless type names: ajv for the entity factory, cse for the visibility settings, gkv for the cached settings, cgx for the request that fetches them, and fng as EventObservable's payload. Anyone reading the assembler or the loading sequence cannot tell what these types are. They should carry descriptive names so the code reads clearly, with no change in behaviour.

Today VehicleAssembler injects a factory typed ajv and a visibility settings provider typed cse. In GetBehaviourSettings it creates a cgx request through serviceRequestFactory, and it stores the resulting gkv in _settingsCache through OnSuccess. Errors go to ErrorDialogueService.ShowError. EventObservable derives from Observable<fng>. None of these names says what the type does. The loading sequence uses the same cgx/gkv pair in RunServiceRequest, so the names spread across files. I'm renaming them to MachinePartFactory, VisibilityOptimizationSettingsProvider, CosmeticRenderLimits, ICosmeticLimitsRequest and EventObservableValue. These names fit how the types are used: entities are built from machine parts, the cosmetic limits request answers with the render limits cached in _settingsCache, and the value is what EventObservable carries.

This is a pure rename, so every reference has to move together. That covers the request/answer pair in the loading sequence, and it probably covers observers of EventObservable, which would become Observer<EventObservableValue>. Other odd names nearby, such as aww, bzn and daz in the installer, stay as they are for now. Renaming only some of them is better than guessing names for types whose role I haven't worked out. The main risk is a reference left behind that the compiler catches. A subtler risk is an injection binding keyed on the old type, which would fail only at runtime. So a test should pin down that the container still resolves VehicleAssembler's injected properties, and that the cosmetic limits request still answers with its settings during loading.